The play-mode tests need to compare physics values such as velocities, scales, speeds and masses. These are floats and never match exactly. Several of them should be checkable together in one assertion, with an adjustable tolerance, so the new ball-behaviour tests stay readable and don't flake.

The shared test base file holds the HostTest class, which sets up and later deletes a Data directory. There is nothing in it for approximate comparison. xUnit's Assert.Equal takes a precision only for single numbers. The new tests want to check grouped values in one line, for example a velocity's x and y together, or a violet ball's speed, scale and mass together. So I'm adding a small comparer over ITuple. It walks each index, converts both elements with Convert.ToSingle, and requires every difference to be at most a tolerance. The default tolerance is 0.001f, and callers can pass a looser one, such as 0.05f for the violet growth values.

Using ITuple means value tuples of any arity work, including mixed int and float members, because of the conversion. GetHashCode returns a constant, since hashing can't respect a tolerance. That forces Equals to be used. Equals assumes both tuples have the same length and indexes b by a's length, which is fine for these tests but worth knowing. Tests should pin exact-within-tolerance matches on these tuples.